The random shop loot tables are keyed by a local spender-group enum (Undefined, Low, BlueWhale, Manta, Shark, Kraken). The rest of the settings storage and the server-side data use the shared spender groups (NP, I, II, III, IV, V). Because of this mismatch, a player's shared spender group cannot pick its random shop table directly. The tables should be keyed by the shared spender groups, with each group keeping exactly the slot settings it has today.

Right now this initializer builds a Dictionary keyed by the plain SpenderGroup enum. There are six blocks, each a list of level-threshold rows (starting at 0) of RandomShopSlotSettings. The storage field _randomShopLoots is now declared as a Dictionary keyed by SharedTypes.SpenderGroup. The dictionary built here therefore no longer matches that field's type. Any lookup using a player's shared group would also need a translation step. I could add a conversion function between the two enums, or cast through the underlying integer. A cast silently depends on both enums having the same ordinal layout, which I can't guarantee. A mapping function adds a second place to keep in sync. Rekeying the literal directly on SharedTypes.SpenderGroup is the simplest option and removes the indirection.

The mapping follows the existing block order: Undefined becomes NP, Low becomes I, BlueWhale becomes II, Manta becomes III, Shark becomes IV, and Kraken becomes V. The slot contents, multipliers and thresholds stay the same, including the quirks described in the comment about rows 0, 71 and 80. I still need to check every caller that reads the random shop loot and still passes the old enum. I also need to decide whether the local SpenderGroup can then be dropped. Callers should handle a missing key, since any shared group without an entry would no longer fall back to an Undefined table. A test should check that all six shared groups resolve, and that NP returns what Undefined used to. It should also confirm that each group's row-0 table is unchanged from before.